The drop-item code compares and assigns model IDs as bare numbers (3000 through 3009) in both the drop behaviour and the DropItem class. Nothing says which number is the silver box, the gold box or which gift-box tier, so changing an ID, adding a tier or tracing why a hint or sound plays takes guesswork. I want these IDs referred to by readable, shared names, so the model chosen and the hint or sound played for each drop can be read straight from the code. Which model, hint and sound each drop gets must not change.

Right now TabledDropItemBehaviour switches on targetItem.ModelID to decide which drop hint to play. 3002 through 3007 map to DropItemHint_E.GiftBox1 through GiftBox6, 3008 to GiftBox8, 3009 to GiftBox10 and 3000 to SilverBox, and 3001 calls createGetGoldBoxAni. Further down, 3001 plays "baoxiangdiaoluoC.ogg" and 3000 plays "baoxiangdiaoluoB.ogg". DropItem produces these same numbers. Its coin-pusher branch picks 3001 when m_realCount is above 20 times cellScore and 3000 otherwise. Its gift-box branch picks a tier from the thresholds 100.001, 8.001, 5.001, 4.001, 3.001, 2.001 and 1.001 times cellScore, falling back to 3002. The problem is that the producer and the consumer agree only on literal numbers, and the tiers are easy to misread. 3007 is GiftBox6 but 3008 is GiftBox8, so the number does not track the tier.

I'll route every one of these through named constants on GameResourceDef: ID_Resource_SilverBox, ID_Resource_GoldBox, and ID_Resource_GiftBox1 through 6, 8 and 10. Naming the gift-box constants after the tier, and not after the raw value, removes the 3007/GiftBox6 trap. An enum would be tidier, but ModelID and m_modelId are plain ints and probably used elsewhere, so int constants avoid casts. Local constants in each file would miss the point, because the two files have to agree.

The main catch is that these constants appear as switch case labels, so they must be compile-time consts and not static readonly fields, or the switch will not compile. Each constant also has to carry exactly the value it replaces. A slip such as giving GiftBox6 the value 3008 would compile cleanly but play the wrong hint. I still need to check whether GameResourceDef already defines any of these names with other values, and to search the project for other literal uses of 3000–3009 that should move over too. Any such use I miss keeps working for now, but it would silently drift if a value ever changed.

No behaviour should change. A test should pin down that the DropItem thresholds still yield the same IDs, including the values just below each boundary and the gold/silver split at 20 times cellScore. It should also check that each ID still triggers the same DropItemHint_E value or gold-box animation and the same audio clip as before.